The matchmaking tests carry their own copies of the waiting helpers (a completion-source factory, a bounded wait for a callback, a polling wait for a condition) that other test classes also need. Every direct-match test also repeats the same four lines of reset, connect and befriend. One cancellation test is flaky: it asserts that matchmaking has already ended as soon as the error callback arrives, but the service leaves matchmaking only after it tells the game. The tests should share one set of helpers with the other test classes, read more simply, and pass reliably.

Right now the matchmaking test class defines private static NewSource, Within and Until. Within races the source against a 15 second delay and asserts the callback came. Until polls up to 300 times at 50 ms and returns a bool, so every caller wraps it in Assert.True. The social and online-features tests need the same waiting, and the shared TestPlatform class is becoming the place for "what the tests share". So I am moving these helpers there and pulling them in with a static using of RainierClientSDK.Tests.TestPlatform, which lets the local copies go.

I want the shared Until to fail the test itself when the condition never holds. That is probably how the shared version is written, and I need to confirm it. Then call sites become a plain await Until(...) with no Assert.True around it. This is the main risk in the change. If the shared Until only returned a bool, dropping Assert.True would quietly turn those waits into no-ops. So I have to check its behaviour before I strip the wrappers in the cancel test, the two-searches test and the offline-invitation test.

The flaky case is the test that cancels a search that is already timing out. It collects errors, waits until there is exactly one, checks code 42066, then asserts right away that MatchMaker.InMatchmaking is false. The service raises the error to the game first and leaves matchmaking only afterwards. So the assertion can run in between and see true. The fix is to wait with Until(() => !MatchMaker.InMatchmaking) and leave a comment saying why. I considered changing the service so it leaves matchmaking before it reports. But the test should describe the service as it behaves, and the ordering looks deliberate. After that wait, the second RequestCancelMatchmaking should still give 42065 synchronously, as before.

The direct-match, direct-match-timeout and offline-invitation tests each repeat the same setup: InProcessPlatform.Reset, connect "-a" and "-b" installs, then MakeFriendsAsync. I am folding this into one FriendsAsync(installPrefix) that does all four steps and returns the pair as a tuple. Keeping the Reset inside it matters, because each test needs a clean platform before it connects. The install names stay the same as before ("mm-dm-a", "mm-offline-b" and so on), because the helper builds them from the same prefixes. It is an instance method now because ConnectAsync is called inside it.

I am taking DeniedSearchEndsWithTheServersError out of this class. It was the only user of JsonConvert and RainierResponse, so the Newtonsoft.Json and Query.Responses usings go with it. System.Linq is also no longer used. I still need to confirm that the denied-search path, where a 42070 error and its message reach the game and matchmaking ends, is covered somewhere else. If not, it needs a place in the shared style before this lands. FailWith stays local, since only this class uses it.

For verification, the whole class should still pass once it relies on the shared helpers. The cancel test should pass every time, not just most of the time. I also want to check that a shared Until whose condition never holds fails the test within its bound. A stuck wait has to fail rather than pass silently; that is the property the removed Assert.True calls used to guarantee.